Two tests in the base station suite are weak. The missing-firmware-file test builds its own station from an environment variable and never stops it, so that station can leak into later tests. The stop test sleeps a flat 25 seconds and then checks the label count once, so a label found and dropped again in that window goes unnoticed. The missing-file firmware case should run on a properly started and stopped station, next to the similar image content-error case. The stop test should fail as soon as any label reappears, while still covering the next discovery run.

Today FirmwareUpload_OfMissingFile_IsReportedAsError calls EslNetworkController.AddBaseStation with a TBS1000 at the address in MVX_HOST_IP on port 22. It subscribes to EslFirmwareUpdateEvent, calls BeginFirmwareUpdate on a random path under the temp folder and expects one event with FirmwareUpdateFailed and IMAGE_CONTENT_ERROR. Nothing stops or removes that station afterwards, and the test depends on the environment variable on its own. Other tests use the Start helper and a finally with bs.Stop(), which is the pattern this one lacks.

Rather than add cleanup to a second near-copy of the setup, I fold the check into ImageFolderWithoutPlaylist_FailsWithContentError and rename it ImageFolderWithoutPlaylistAndMissingFirmwareFile_FailWithContentError. Both cases are "the content behind a path is not usable, report IMAGE_CONTENT_ERROR". Next to the image queue I subscribe a second queue to EslFirmwareUpdateEvent, and after the image assertions I begin a firmware update on a fresh random temp path with a null second argument, and assert exactly one failed event with that error. The station then gets stopped in the existing finally. The firmware queue must be a separate ConcurrentQueue so that Single() on each queue still checks that exactly one event of its kind arrived. The firmware case now runs on a started station that has an associated label. I think that is fine, since a missing file should be rejected before anything reaches a label, but I will confirm that.

In Stop_EndsEachLabelsSftpWorker the Thread.Sleep(25000) followed by a single Count check only samples the end state. I want to use the Until helper already in this file and assert that bs.Count > 0 never becomes true within 25. I still need to confirm that Until's limit is in seconds and that it returns false on timeout. On a pass this still waits the full window, so the test gets no faster. It does fail the moment a label shows up, and it catches a label that shows up and goes away again. The comment should say what the wait covers: the next discovery run, 20 s on.

The checks that stay are the ones that matter. The worker is no longer alive, the station is not connected, Count is 0 right after Stop and stays 0 through the next discovery run, and a missing firmware file gives exactly one failed event with IMAGE_CONTENT_ERROR.